Throughout this form's code, every place that starts a device exchange (reading settings, I/O info and IR data, uploading, downloading, storing, recalling, learning and sending IR codes) spells out the read type as frmMain.DataReadType.X, often with a stray double space before the argument. The qualifier adds noise, is inconsistent with how the type is reachable from this code, and makes the calls harder to scan. I want these references written plainly and consistently, with normal spacing, and with no change to which commands are sent or how replies are interpreted.

Each path that talks to the device follows the same two-step pattern: it assigns rdType to a member of the read-type enum, then calls SendCommand with a command string and that same member. The members used here are IS, IO_Info, IR, Upload, Download, StoreIR, RecallIR, LearnIR and SendIR, paired with command strings such as "RDIS", "RDIO", "RDIR", "we", "re", "IRW", "IRR", "IRL" and "IRS" plus a payload. Today every one of these spells the enum as frmMain.DataReadType, and the SendCommand calls usually carry two spaces after the comma.

The qualification is the whole complaint. This code sits in the HR_4P_Programmer namespace and the enum resolves without the form prefix. Most likely this file is part of the frmMain class or the enum is declared where this code can already see it, because I don't intend to touch any other file. Prefixing it with the form name reads as if the code were reaching into a different class, which it is not, and it makes an already repetitive block longer than it needs to be.

I could add a using alias or a local shorthand, but that would introduce a new name for something that already has a perfectly usable one. Leaving the prefix in place and fixing only the spacing would leave the readability problem untouched. Dropping the qualifier is the smallest edit that makes every call site read the same way. It also means that if the enum is later moved out of the form, these call sites won't need another pass, provided it stays visible from this namespace.

One thing needs checking before I rely on the short name. If some other type, property or field called DataReadType is reachable from this class, the unqualified name could bind to it instead of the enum. That kind of collision would usually show up as a compile error, not a silent change, but I still want to confirm there is exactly one candidate. I also need to search the rest of this file for any frmMain.DataReadType references outside the sections I'm editing. Leaving a mix of qualified and unqualified uses would defeat the point.

Behaviour has to stay exactly as it is. Every rdType assignment must keep the same member as the SendCommand argument that follows it, and no command string or payload construction changes. The SendIR paths have to stay as they are: the "IRS" command built from UpdateString, with ResetFlags, ConnectedOkFlag = true and the status-strip reset right after sending. The same goes for the Upload path clearing Global_Var.RxDataDelay before "we". I'm editing only the type reference and the whitespace and touching nothing next to them.

For verification, the project must build cleanly, which already proves the short name resolves. Beyond that, it's worth exercising each tab and button once: reading Communications/Configuration, I/O Control and IR data, uploading and downloading a user string, and storing, recalling, learning and sending an IR code. Each should still put the same command on the wire and handle the reply under the same read type as before. A simple assertion in any existing harness is that rdType equals the type passed to SendCommand for each of these paths.